Dropping a file onto the snippet tab's source pane does nothing, because the window's drop handler never fires for it. A dropped file should be read into the source pane so that a snippet can be loaded without using a menu. The snippet panes also need their behaviour wired up when the window is constructed.

The window constructor registers txtSnippetSource_DragDrop for DragDrop.DropEvent using only Tunnel and Direct routing. The comment next to it assumes the drop tunnels down to the text box, but in Avalonia the drop event only bubbles. A drop that lands on the source pane therefore travels upward, and a handler listening only for Tunnel or Direct never sees it. The fix I'm choosing is to add Bubble to the routing strategies, so the window catches the drop as it bubbles up from the control it landed on, and to correct the comment to match. I'm keeping the existing strategies rather than replacing them, which changes nothing else.

The handler then has to check which pane the drop landed on. A test should drop a file on the source pane and expect its text to be loaded. It should also drop one on the output pane and expect that pane to be left alone. In the same constructor I call InitializeSnippetPanes right after syncing chkSyncScrolling. That method saves the scrolling toggle, keeps the pane commands enabled or disabled to match the panes, and restores the panes' fonts.